When the intro show is killed, paused or resumed by its id, the fades of the two infinite-move images and the title keep running on their own. Stopping or pausing the show should stop or pause these fades too, so the visuals stay in step.

Right now the show's timeline is built as a sequence, with Finish inserted as a callback at 7 seconds. Three separate DOColor fades are started next to it, each with a 6-second delay: _InfiniteMoveTop, _InfiniteMoveBottom and _Title. None of them carries TweenId, and the comment above them even says that Kill, Play and Pause by id leave them alone. So if the show is paused before 6 seconds, the fades still begin and the images turn transparent. If it is killed, the fades still run, and they can fade a view that has since been reset.

The smallest fix is to tag each fade with the same TweenId, so every by-id call reaches them, and to reword the comment to match. Inserting them into the sequence at 6 seconds would also work. I keep them as free tweens with their delays to avoid touching the sequence timing. One edge case is that the alpha reset to 1 happens only for the two move images and not for _Title. That is unchanged behavior, but it is worth keeping in mind. A test should pause by id before 6 seconds and check that alpha stays at 1, then resume and confirm the fade completes.